Opening an NRP report portlet breaks or opens the wrong report when the report file name has spaces, ampersands or other special characters, because the name goes into the query string raw. The query object opened while rendering the portlet also stays open afterwards, leaking a connection or cursor on every request. Report names must reach the report page intact, and the query object must be closed.

For NRP portlets, the code builds the redirect to NetNRPRapor.aspx by putting the string from GetNRPFileName() straight after "ad=". A name containing '&', '#', '+' or a space gets cut off or misread by the report page. I'll wrap the name in System.Web.HttpUtility.UrlEncode. The menu control builds its NetNRPRapor.aspx links the same way, and I'm encoding those too, so both entry points stay consistent. The report page should then get the name back through normal query-string decoding, but I still need to check that it doesn't decode a second time.

In the finally block, TmpQ is only set to null and never closed. That leaves its cursor or connection open until garbage collection gets to it. I'll call TmpQ.Close() before nulling it. One thing to check is whether TmpQ can still be null when the finally block runs. If it can, the call needs a guard, the way the menu control checks NetQ and NetRS for null before calling Kapat. The Dorlevel portlet recordsets also get Kapat calls. A test should open a report whose name contains '&' and a space and confirm the right file loads.